In the list-to-paragraph conversion, the loop that gathers each list item's HTML uses the opaque names source2 and item2. This makes the code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same. The same kind of renaming is being done across the editor code.

The loop goes through each mshtml.IHTMLElement in list. For each one it reads the li opening-tag attributes through CssHtmlUtils.CssHelper.GetOpeningTagInner. A bare li adds its innerHTML as it is. An li with attributes has its innerHTML wrapped in a span that carries those attributes. The collected strings are then joined with "<br />" into the StringBuilder. The trouble is only the names: source2 and item2 tell a reader nothing. I'll call the list itemHtmls, since it holds per-item HTML fragments, and the loop variable listItem, since it is one element of the list. Nothing else in the method touches these names, so the rename stays inside the loop and the Join call.

I'm not restructuring anything. The ternary, the span format, the Trim check and the ToArray call all stay as they are, so the output is byte-for-byte the same. A test should check that a list of bare items joins their innerHTML with "<br />". It should also check that an li with attributes is wrapped in a span with those attributes. The surrounding p handling, both selectionPending and the "<hr" check, should stay unaffected.